The counter field in the partial PrintController class has a misleading name. It is called printShowMessageBox, so it reads like a flag that turns a dialog on or off. What it really holds is the number of station tickets printed during the current order scan. When the count is still zero after an edit, the user is asked whether to resend to the kitchen. The field should be renamed so it says what it counts. Every increment site, the three prompt checks and the related comments should follow the rename. Behaviour must stay exactly as it is now.

The partial PrintController class has an int field, printShowMessageBox. It is set to zero before the station scan. Each station print path increments it, but only after the empty checks on orderNames or alWareNameList pass, and in one path after an early return. Afterwards there are three checks of the form isEdited, the field equal to zero, and not from Android. Each one shows the "چاپ مجدد" YesNo prompt asking whether to resend the order to the kitchen. The value is therefore a count of printed tickets, and the prompt is only a consequence of that count being zero. Someone reading the current name could easily assume setting it to 1 means "show the box", which is backwards from how it is used.

I'm choosing a plain rename to printedTicketCount. I'm not turning it into a bool like "anythingPrinted". The increments already model a count, and the increment sites are spread across several partial files. Keeping the type and the ++ means no logic at those sites changes, and a future caller that wants the actual number can still use it. Pulling the three repeated prompt conditions into a helper is also tempting. It would mix a behavioural refactor into what should be a name-only change, so I'm leaving that alone.

Because the class is partial, the field is shared. I have to change the declaration, the reset before the scan and the three prompt conditions here. I also have to change every printShowMessageBox++ in the other partial files and the comments that mention the old name. That includes the comments explaining that an empty station neither prints nor raises the counter, and that the empty check runs before the cancellation branch. A missed site would be a compile error rather than a silent bug, which makes this safe to do mechanically. A project-wide search for the old identifier should still come back empty afterwards.

Behaviour should be identical, so tests should pin down the existing semantics. An edited order where no station has lines should still prompt, unless it comes from Android. An edited order where at least one station prints should not prompt. A cancelled order at a station with no listed rows should still leave the count untouched.